The logging class is hard to read and easy to break. Log state, write mode and record IDs are bare numbers such as 0, 1, 2, 0x10, 160, 0xa1 and 0xa2, even though the class already documents named LS_ values. A doc comment even warns that those constants must never change because the switches depend on the raw numbers. The offset arithmetic is full of noisy casts, and the locals have meaningless names. I want this code tidied so it reads clearly. The log files it writes must stay byte-for-byte the same, because readers depend on that format.

Today `LogStatus` and `WriteMode` start at 0, and the code compares them against literal numbers. `GetStatusString` and `GetColor` switch on 0, 1 and 2. `Open` tests `WriteMode == 1` to decide whether to overwrite. `Write` drops records when `LogStatus` is 1, and `Close` sets it back to 1. The record writers pass raw IDs to `Write`: 0, 2, 3, 1 and 0x10 in the header, 160 for status, 0xa1 for data and 0xa2 for scan requirements. The doc comment on `LogStatus` already admits the problem. It says the field holds an LS_ value, yet it warns that the constants are pinned because the switches use the numbers. The names and the logic have drifted apart, and that is the real issue.

My fix is to use the LS_, WM_ and ID_ constants the class already has everywhere a literal stands today. That includes the switch case labels, which C# allows because they are compile-time constants. After that, the warning in the doc comment no longer applies and can shrink to a plain statement of what the field holds. I prefer this to turning the fields into enums. An enum would change the public `int` fields and `Write(byte id, ...)`, and other code may read or set them. Swapping in the constants leaves every signature alone.

The second half of the work is the offset bookkeeping. Every step is written as `index = (short)(index + n)` or `offset = (short)(offset + ((short) num2))`. In C#, compound assignment on a `short` already narrows back to `short`, so `index += 8`, `index++` and `offset += (short) written` behave the same and are much easier to check against the field widths. That matters because the comments in `FormatReceiverInformation` say each step must match the field's type. I'm also renaming `num2` to `written`, `num4` to `serialLength`, and `num3` to a loop-scoped `k`. The unused `text` local in `GetStatusString` goes as well.

There are a few details to get right. The serial-length field writes a `uint` but advances only 2 bytes, on purpose, so the next field overwrites the upper two. The tidy-up must keep exactly `+= 2` there, followed by `+= (short) serialLength`. The RSSI step still casts `rssi.Length * 2` to `short`, as it does now. `Open` must still set `LogStatus` to the open state before writing the header records, because `Write` skips records while the status is closed. I'm updating the comment there to name the constant.

Before committing, I need to confirm each ID_ constant has the same value as the literal it replaces and that each one converts to `byte` in the `Write` call. I also need to confirm that LS_NONE, LS_CLOSED and LS_OPEN are 0, 1 and 2, and that WM_APPEND and WM_OVERWRITE are 0 and 1, so the starting values and the overwrite test don't change. Any outside code that sets these fields with numbers keeps working only if those values match, so that deserves a quick look too.

For tests, the key check is that the output bytes don't change. I'd write a log with a known receiver setup, status and data record, in both overwrite and append modes, and compare it with a file from the current code. I'd also check `GetStatusString` and `GetColor` for each state, including an out-of-range value that should still give "???". Finally, I'd confirm that `Write` writes nothing after `Close` sets the closed state.